Dynamic columns that only have a HeaderText and no ColumnName fill no wizard column, because nothing links the header to a column. They should fill the same column the settings panel shows under that header. Separately, the type combo in the settings grid should display and store the type correctly under Mono.

DynamicColumn.ColumnName is currently a plain auto-property. A column whose settings hold only a HeaderText therefore has an empty or null ColumnName, and the query result for it never reaches a wizard column. The settings panel labels these columns with the shipment models' DisplayName attributes, or with the SSCC grid's column names. So HeaderText already names the intended target, and I can resolve ColumnName from it lazily. I'll put a backing field behind the getter. When the field has a value, or HeaderText is null, the getter returns the field as it is. Otherwise it returns the name of the property on Customer whose DisplayName equals HeaderText, and falls back to HeaderText itself, which matches an SSCC grid column name. Doing this in the getter means every caller gets the same resolution, so I don't have to patch each place that reads ColumnName. I'm assuming Customer carries the relevant DisplayNames; that still needs a check against the other shipment models.

The settings grid's type combo column also needs a cell of its own. Mono shows the raw enum value and parses the chosen localized text back as the value. The custom cell's GetFormattedValue will map a DynamicColumnType to its localized name through EnumHelper.GetEnumLocalizedValues. Its ParseFormattedValue will look that name back up to get the type. Tests should check four things: an explicit ColumnName wins; a header with no ColumnName resolves to the property carrying that DisplayName; an unknown header falls back to HeaderText; and a null header yields the stored value.